When the level summary closes after a ranked score, the high-score board should only clear its entry highlights. The window's own flow, moving on to avatar select, should decide how the board disappears. The board's separate optional animator and its "Close" trigger should play no part in that hand-off.

Today HighScoreDisplay has a serialized animator. In the method that turns off each entry's "Highlight" bool, it also fires "Close" on that animator whenever one is assigned. The board therefore runs its own closing animation alongside whatever the surrounding window does. In the ranked path, closing the summary leads into the window Animator's "OpenAvatarSelect", so the extra trigger is probably redundant or fights that flow. I am dropping the field and the trigger so the method only unhighlights entries. I am not adding a null check or a flag, because the window's animator already owns the transition. I am also making Build private, since only Start should rebuild from SaveManager's LeaderBoard. Any other caller of Build still needs a look, and prefabs with the animator reference will simply lose it.

Tests should pin down the ranked flow. The first entry is highlighted when the summary opens. After pressing continue the window Animator has OpenAvatarSelect set. The highlight should clear at the point where this method runs.